Several local names in the report designer's save and open code are confusing. The file-open dialog variable has the same name as the method that loads a definition, so the call has to be qualified to reach the method. The save routine's parameter has a stray numeric suffix. The save loop's variable is called a report but holds a list entry that wraps one. Related code elsewhere has similarly vague names. The names should say what they hold, with no change in behaviour.

Today `savetemp(string filename1)` opens an `XmlTextWriter` on `filename1` and writes a `Reports` element. It walks `lstReports.Items` as `ReportHolder report`, shows progress in `rbnlblReady`, and calls `report.Report.Save(writer)`. Afterwards it copies `filename1` into the `fileName` field. The "1" suffix carries no meaning, and `report.Report` reads oddly. In the open handler, the `OpenFileDialog` local is named `openfile`, the same as the `openfile` method. That is why the load call is written `this.openfile(openfile.FileName)`, which is easy to misread or break.

I'll rename the parameter to `filename`, the loop variable to `holder` and the dialog local to `opendlg`. `opendlg` already matches the name used for dialogs elsewhere in the designer. I'm keeping the renames local and mechanical rather than renaming the `openfile` method, because other call sites probably depend on it. The one thing to watch is that `filename` and the field `fileName` differ only in case. The assignment `fileName = filename` must keep the field on the left and the parameter on the right. I'll also keep the explicit `this.` on the `openfile` call, even though it is no longer required.

The same cleanup goes into the related files: `flag` becomes `fieldType`, each generic `str` gets a name that fits its use, the multi-field loop's `bando` becomes `dataFieldName`, and `Fields_Id1` becomes `Field_Id`, with its list becoming `lsField_Id`. I need to check that `Field_Id` doesn't collide with the existing `Fields_Id` in that scope. Nothing should behave differently, so a test should round-trip a multi-report definition through save and open and check that the XML and the restored `fileName` are unchanged. It should also check that cancelling the open dialog still leaves the current definition untouched.